Intelligent Mail barcode encoding is broken: the encoder that maps the 65 bars to their characters does not build, so no USPS barcode comes out. It should build and give exactly the bar sequences of the USPS-B-3200 examples, so that printed mail scans correctly.

For each of the 65 bars, the loop reads an ascender bit and a descender bit from the barcode characters. It uses the IntelligentMailAlgorithm tables AscChar, AscPos, DscChar and DscPos. The descender lookup is fine. The ascender lookup names the character table with one letter that only looks like a Latin "a" but is a different character. It is unclear how that letter got there. The name therefore never resolves to AscChar, which is now defined next to the 5-of-13 and 2-of-13 tables. I will respell the identifier in plain ASCII. Adding a second table or an alias under the look-alike name would only hide the typo.

Building is not enough, because the bars must also be right. The long-division helper that turns the tracking number into codewords splits off its leading digits by index. That split needs a look for quotients with zeros in the middle. Tests should pin the four USPS-B-3200 examples, one per routing-code length, and a tracking code whose division yields inner zeros.